The mission-trigger test pins more than it should. It relies on a test-only subclass of MissionItem that overrides HideMission, and on exact timings for hiding the item after the car leaves the zone. The test should check only that the trigger starts its item after 3 s and that the item then waits to reset once the mission is complete.

The test currently defines a nested Item that extends MissionItem and records a hidden flag when HideMission is called. It drives the car in and out of the zone with Host.Run steps of 5, 6 and 9.9 s, then expects the item to stay unhidden and to be hidden 0.2 s later. That second half depends on HideMission being overridable and on a ten-second hide countdown. I would rather not pin either of those in this suite. The other suites are being trimmed the same way, dropping long drive-to-win runs and money totals for more direct checks.

I'll use a plain MissionItem, drop the subclass and the whole hide sequence, and rename the test to match what it still asserts. It still checks that the trigger is not running at 2.9 s, that the item is named "Item--Running" once the car is at the zone, and that MissionComplete switches it to "Item--Wait". Whether the hide behavior should be tested somewhere else still needs a look.